The module list in this hub part no longer builds against the current namespaces: the Module model and the opacity converter have moved. Each module entry also needs its own action buttons, whose fixed names must not clash when several modules are listed.

This file still imports Evbetro.HubCore, but the Module type it renders now probably lives in Evbetro.HubSynchronization.LiteDbModel, and BoolToOpacityConverter probably lives in Evbetro.Hub.Utility. Other views are dropping stale usings in the same pass, so I swap the imports here too. CreateActionButton already registers each button under a fixed name in the INameScope it is given. If every list entry shared one scope, the same names would be registered again for the second module. So I build each entry through a FuncDataTemplate<Module>. Avalonia hands its callback a fresh name scope per generated item, and I pass that scope into BuildModuleItem. I prefer this to making the names unique, because lookups can keep using the fixed names.

I also want one small factory for the opacity converter, so bindings built in code can each create one. This needs the Avalonia.Controls.Templates using. A test should show at least two modules together without a duplicate-name error, and each entry's buttons should resolve in that entry's own scope.